Choosing a chart speed in Tools > Options does not change how charts open: the chart does not recognise the saved speed, and even a fresh choice waits for some later reload. A chart should open at the chosen speed, right after saving.

In enuChartSpeed, the names the chart control tests, enuAllInFocus, enuNormal and enuSimpleCharting, are hard-coded as 24, 40 and 48. The options dialog saves CInt(eSpeed) under ChartSpeed, built from the other speed constants. So the saved number probably never equals any name ctlChart checks, and the choice falls through. The simplest fix is to make those three names aliases: enuNormal for enuAnalyzeEntireChart, enuSimpleCharting for enuVoteLineOnly and enuAllInFocus for enuCacheSignals. Then the chart's comparisons mean what the options mean. Renumbering the options or rewriting every check in ctlChart would touch far more code. enuFullChartCreation stays 32, since it maps to no option, but I still need to confirm 32 does not collide with any of the aliased constants.

Saving to the ini alone does not change running charts, so frmOptions should also set goGlobals.ChartSpeed to eSpeed after writing it. When no speed button is checked, zero is still saved, and I should check how ctlChart treats zero. A test should pin down two things. Each aliased name must equal its option constant. After choosing each speed in Options, a newly opened chart must use the matching mode without a restart.